This view model's file pulls in many namespaces that it probably no longer uses, and some of them may no longer exist in the project. That can break the build and blocks the new app-level test harness from running. The file should compile cleanly with only the imports it actually needs.

The file imports a long list of namespaces. Some are CalvaNor ones: Helper, Helper.Utilities, Enums, Messages, Services, Assets.Resources, CustomControls.CommonViews and Models.Tracker. Others are from the Maui toolkit, including CommunityToolkit.Maui.Core and its Extensions. Newer code leans on CalvaNor.Helpers and CalvaNor.ApiManager. So some of the older namespaces are probably gone or unused now, and any import of a missing namespace is a hard compile error. I also want the file to carry only what it uses. I will keep the MVVM toolkit (ComponentModel, Input, Messaging and Messaging.Messages), the System usings, Microsoft.Maui.Devices, Models.Assessment, the Preference alias and Newtonsoft.Json.

I could add empty placeholder namespaces so the old usings resolve, but that only hides dead references. Dropping the imports is cleaner. The risk is that the class body still touches a type from a removed namespace, such as a toast, a resource string or a message type. I still need to check this by building, and fix any such use rather than re-adding the import. The check that matters is that the app project builds and the harness-driven tests can start the app and run.